The refactor case-function visitor fails to compile. Its constructor casts a field called `li`, which does not exist on the base visitor. The `IS` operator switch also refers to `OP_EQ`, `OP_NE` and similar names that the generated `DataWindowParser` no longer defines. The visitor needs to build again and keep its behaviour: `IS = x` reduces to the plain value, and `<>`, `>`, `<`, `>=` and `<=` map to the matching provider comparisons.

The constructor casts `li` to `RefactorPolicyProvider`, and the switch on `isContext.op.Type` matches against `DataWindowParser.OP_EQ`, `OP_NE`, `OP_GT`, `OP_LT`, `OP_GE` and `OP_LE`. Sibling visitors being updated alongside this one now reach the provider through `_policyProvider`. That covers the null, like and in visitors, which used `_dwProvider`, and the refactor for-query visitor, which used `li`. So `_policyProvider` is probably the base-class field now, and I cast that. The lexer token names follow the `TOKEN_` convention already used for `TOKEN_KEY_NOT` and `TOKEN_IDENTIFIER`. The operator constants map to `TOKEN_OP_EQUAL`, `TOKEN_OP_NEQ`, `TOKEN_OP_GT`, `TOKEN_OP_LT`, `TOKEN_OP_GE` and `TOKEN_OP_LE`. Before trusting those exact spellings, I still need to check them against the generated parser.

I rename only and change no logic. Equality still returns `right` unchanged, each other operator calls the same provider method with `op`, `right` and `options`, and any other token type still throws `NotSupportedException`. The risky case is a wrong mapping: if NEQ were swapped with EQUAL, or GE with GT, it would still compile. A test should run one `CASE ... WHEN IS op value` for each of the six operators and assert which provider comparison comes out. It should also check that `IS = x` yields the bare value, and that an unsupported operator still throws. Other visitors that mention `li` or `_dwProvider` probably need the same fix.